When an HOD sanctions a leave, the approval endpoint always answers "Leave Application Approved", even when nothing was approved: the leave is no longer pending, or the LeaveFlow settings don't allow the HOD to act. HODs should see the real reason instead of a false success.

In the sanction branch of the HOD approval controller, error statuses are assigned inside the failure branches, while the approval branches assign nothing themselves. But after those branches, returnValue is overwritten with "Leave Application Approved " unconditionally, so every error is lost. The check that should pass through a failure message is also inverted. It only fires when strKeyStatus is FALSE and strKeyMsg is empty, so a FALSE with a real message is never returned. I'll drop the trailing overwrite and set the approved text only where approval actually happens: after IUDQueryData returns 1, and in the strKeyStatus TRUE branch. I'll also flip the condition so a non-empty strKeyMsg is returned.

The existing test already approves one leave, so it is a good place to pin down what happens next. Sanctioning the same leave again should give "Leave Application is not pending", probably through the FALSE-with-message path. After setting Forward and Sanction to 0 on the HOD LeaveFlow row, sanction should give the settings message naming employee E1, including its trailing space.